The check that decides whether a new audio file may be loaded compares the player's playing status against a status enum defined on the player class itself. It should use the audio library's own active-state value, so the playing test stays consistent with what the player actually reports.

In ucMain, canChangeFile is true when bsp.prBASS_ACTIVE is not the "playing" value, and it is then ANDed with bsp.prIsLoop. Today that "playing" value comes from cBassPlayer.BASSStatus.BASS_ACTIVE_PLAYING. Other files are probably changing so that prBASS_ACTIVE returns Un4seen.Bass.BASSActive directly, with the wrapper's BASSStatus enum removed or no longer matching. If that happens, comparing against the old enum either fails to compile or silently compares different numeric values. So I compare against Un4seen.Bass.BASSActive.BASS_ACTIVE_PLAYING instead. I am not adding a cast, because that would keep the two enums tied together by accident.

The logic stays the same. A file can change when the player is not playing and looping is on, and also when the file name or index is new. The device must still be enabled. I still need to check the other places that use BASSStatus. A test should confirm that while the player is playing, canChangeFile is false. It should also confirm that when the player is stopped or paused with looping on, a new file is allowed.